Printed receipts lose text and sometimes are not printed at all. A short first column such as the "Descripción" header produces no line, and when a first column's length is not a whole multiple of the column width, its last part disappears. A receipt whose QR text is empty fails with a logged exception instead of printing without the code. Callers also cannot tell whether the print job succeeded, and a font is created for every printed line without the previous one being released. Receipts should print complete, print without a QR code when there is none, and report failure.

In this class, AgregaUnaColumna and AgregaDosColumnas work out how many pieces to emit with longitud = texto.Length / TotalColumna. That is integer division, so any remainder is dropped. With width 40 and TotalColumna 27, "Descripción" has 11 characters, which divides to 0, so the header line never appears. A longer description loses its tail piece. The doc comments even describe this as the current behaviour. That behaviour is the bug, not a contract.

The fix I want is ceiling division: keep the quotient and add one when texto.Length % TotalColumna is greater than zero. I prefer this to special-casing "shorter than one column" because the same remainder problem affects the last piece of long text too, and one rule covers both. Lengths that are exact multiples gain no extra piece. Empty text still gives zero pieces, as it does now. The last, partial piece then has to come out padded with blanks to the column width so that texto2 or the next piece lines up. I still need to look at the loop body and the array handling to confirm this. That matters most when the text is not longer than TotalColumna, because the Array.Resize only runs on the longer path. The doc comments on both methods get rewritten to describe the padded behaviour.

For the QR code, pd_PrintPage calls GeneraQRCode, which returns null for an empty sQR or when encoding fails. DrawImage then throws, and ImprimeTicketsGrafico's catch only logs the message. So a receipt without QR text fails outright. A simple null check around DrawImage lets the page finish without the code. I would rather do this than refuse empty QR text during parameter validation, because a receipt without a QR code is still useful to print. imprimioLogo can still be set, so the trailing image block does not repeat. The comment above the call needs to say the ticket prints without the QR.

ImprimeTicketsGrafico is void today and swallows every exception after logging it, so a caller cannot react to a failed job. I'll make it return bool: true after pd.Print(), and false from the catch once the message is logged. The finally block stays as it is. Callers should probably check the result and set their exit status from it. That still needs a look in the calling code.

In the page loop, printFont is reassigned to a new Lucida Console font once for each wrapped part and once for the remainder, and the old Font is never disposed. I'll dispose the current font just before each reassignment. This relies on printFont already holding a font when the loop starts, which I should confirm where it is first created. Whatever font is left after the last line probably needs disposing in the finally block or at the end of printing, and I should check that too.

Tests should pin down three things. First, the header line at index 10 of the written ticket reads "Descripción                      Importe", which proves a short first column now prints and is padded. Second, the existing wrapped-item assertions, such as the "ocolat" continuation line, still hold. Third, a run with the QR field (index 21) blanked leaves no errores.log and still produces ticket.txt.